The public async methods of the web API client accept a CancellationToken, but cancelling it has no effect on the HTTP request. This applies to paged listings, lookups by application id, MAC address or product family id, user application create and merge, and the server-time call. A caller who cancels, for example when a page is closed or a timeout fires, still waits for the network round trip to finish. Cancelling the token passed to any of these methods should abort the underlying request promptly, as the method signatures already promise.

Each public method in this client takes a `CancellationToken cancellationToken = default(CancellationToken)` parameter. `GetUserServerTimeAsync` shows this in its signature, and the other methods have a variable of that name in scope. None of them forward it, though. Every one except `GetUserServerTimeAsync` calls `SendAsync` with named arguments, variously `additionalHeaders`, `routeValues`, `content` and `queryParameters`, and stops there. The token never reaches the HTTP layer, so `SendAsync` probably falls back to its own default token. The methods look cancellable but are not.

There is no deeper cause than that. The parameter was declared on the public surface and never wired into the one call that does the work. The fix is to pass `cancellationToken: cancellationToken` to `SendAsync` at every call site. These call sites include the paged queries that then go through `HandlePagedResult`, the lookups keyed on `app_id`, `mac_addr` and `id` that call `CheckResponse` or take `Data.FirstOrDefault()`, the two content-bearing posts to `ZalvevelApiLocation.UserApplication` and `UserApplicationMerge`, and the server-time call. The other existing calls already use named arguments, so I add the token as another named argument. That is consistent with them and keeps me from relying on its position. For `GetUserServerTimeAsync`, which currently passes only the method and location, the named form lets me skip the intermediate optional parameters without spelling out a run of nulls.

One alternative the code seems to invite is a linked or instance-level token inside the client that `SendAsync` consults. That would hide which token governs a request and would not honour the per-call token callers already pass. Another is adding overloads. That is unnecessary, because the parameter already exists on every method. Threading the argument through is the minimal change and matches the existing signatures. I still need to confirm that `SendAsync` accepts a parameter named `cancellationToken` and passes it on to the HTTP client's send and content-read calls. If it only accepts the token without using it, that helper needs fixing too. The other files are probably not changing, so I expect `SendAsync` already supports it.

Behaviour changes only when a caller actually cancels. Callers that pass nothing still get `default(CancellationToken)`, which never cancels, so their behaviour is unchanged. Callers that do cancel will now see an `OperationCanceledException` (or `TaskCanceledException`) coming out of `SendAsync`. That happens before `CheckResponse`, `HandlePagedResult` or `ProcessUpdateResult` run. Any caller catching only API-error exceptions could be surprised, so I should look at how the main consumers handle cancellation. The create and merge calls need particular care. Cancelling after the body is sent may leave the server having applied the change while the client sees a cancellation. That is inherent to HTTP cancellation and not something this client can resolve.

I should also check for other public async methods in the file that take a token but call `SendAsync` without it, so that none are left unwired. Any subclass overriding these `virtual` methods should be reviewed to make sure it passes the token on too.

For tests, I would use a fake HTTP handler that blocks until its token is cancelled, or one that records the token it receives. For each method, passing a token and cancelling it should end the returned task as cancelled, not completed, and the handler should observe the same cancellation. A second check should confirm that calls without a token still complete normally.